The comment above the familiar-mode advance check in ContractRuntime names the transition "Awakened to Ascendant". The condition actually tests for a move from Ritual to Internal. The comment should name the real modes so that readers are not misled about when Advance fires.

In ContractRuntime, the comment says Advance fires when any familiar moves from Awakened to Ascendant. The condition beneath it compares previousColinMode and previousShadeMode against FamiliarMode.Ritual. It then checks that the matching bond's current Mode is FamiliarMode.Internal. So the comment uses mode names that the code does not use. It probably dates from an earlier naming scheme. Other comments in the project that still use stale names (Hemorrhage, Blink, Sharp, Nova, Legacy) are being corrected the same way, so this one belongs in that cleanup.

The fix is only to the wording: Ritual to Internal. I keep the note that the previous modes must be saved after this check, since that ordering constraint is still true and matters. The logic stays exactly as it is, so nothing needs testing. I should still check whether any other comments nearby use the names Awakened or Ascendant.